The org structure plug-in registers its manager adapter factory by calling Register on the factory itself, so nothing says which adaptable type it applies to. Other plug-ins, such as categories and associated documents, are moving to registration through the platform adapter manager, which names the adaptable type. This plug-in should do the same so that all factories are registered and removed in one uniform way.

Right now Startup builds an OrgStructureManager.AdapterFactory and calls managerAdapterFactory.Register(), and Shutdown calls managerAdapterFactory.Unregister(). Which adaptable type the factory binds to stays implicit in that call. The categories and associated documents plug-ins are switching to Platform.AdapterManager.RegisterAdapters(factory, type) and UnregisterAdapters(factory). I want this plug-in to match, so registration is explicit and in one place. The org structure manager hangs off a project, so I register against IProject. The categories manager factory is also registered against IProject, and that supports the choice.

This means adding a using for LANRITEC.Core.Resources.Workspace, where IProject lives. Shutdown has to call UnregisterAdapters with the same factory instance. It doesn't need a type argument, because that call takes only the factory. I still need to check that the old Register method bound the factory to IProject and not to some wider type. A test should confirm that, after Startup, an IProject adapts to the org structure manager, and that after Shutdown it no longer does.